Grip editing of arc (polar) axis grids works through the older grid class and an XData read overload that fills it in place. The line-grid grip overrule is moving to the 2019 grid model at the same time, so the two overrules would disagree on how grid data is loaded. I want the arc-grid overrule to load its data through the 2019 model as well, and to use that model both when it places grips and when it applies a drag. A grid whose stored data cannot be read must still fall back to ordinary polyline grips.

Today both `GetGripPoints` and `MoveGripPointsAt` build an `AxisArcGridClass`. They then call `XDataClass.XDataRead(poly, out gAxisArcGrid)` inside the guard condition, and the boolean result decides whether grid grips are used. After that, everything works on that object. It calls `UpdateCoords(poly)`, reads `Scale`, and loops over `GridPolar` and `GridRadial` to rebuild the grip positions, or to find which axis a dragged grip belongs to by comparing points.

The line-grid overrule is switching to `Ver2019.AxisLineGridClass`. That class is built from the raw XData read by `ObjectId` with the key from `XDataClass.GetXDataKey<SPDS.NET.Entities.AxisLineGridClass>()`, and whether the read worked is judged by its `Correct` property. If the arc overrule stays on the old path, the two grid kinds are loaded two different ways. I want the arc overrule to match, using `Ver2019.AxisArcGridClass`.

I'll keep the shape of each guard and only swap the read. The grid object is assigned inside the condition, `(gAxisArcGrid = new Ver2019.AxisArcGridClass(XDataClass.XDataRead(poly.ObjectId, XDataClass.GetXDataKey<SPDS.NET.Entities.AxisArcGridClass>()))).Correct`. This keeps the short-circuit order, so the object is only built after `IsEntHasXData` has passed. In `GetGripPoints` it is also only built after `NumberOfVertices > 1`. In `MoveGripPointsAt` the vertex check comes last, as it does now, and I'll leave it there.

I could instead read into a local first and test `Correct` afterwards. That would split each guard into nested ifs and pull the two methods further from the "same checks as in GetGripPoints" note. The inline form keeps the two guards in the same form as the line overrule. The key still comes from the old `SPDS.NET.Entities.AxisArcGridClass` type, so the same stored record is read, probably under the same key that `XDataKeyAxisArcGrid` checks.

Reading by `poly.ObjectId` rather than from the entity itself is a real difference. Grip calls can run on an entity whose in-memory XData is ahead of the database copy, such as during a drag. I need to check how the `ObjectId` overload opens the object. That same question applies to the line overrule too.

Some edge cases need care. `Correct` being false must give the same result as the old false return, which is falling through to the base polyline grips. `GridRadial.Last()` still assumes at least one radial entry once the data is judged correct. I need to confirm that `Correct` covers an empty radial list, or the grid overrule will throw there as it can now.

Beyond the guards, every `foreach` over `GridPolar` and `GridRadial` must use `Ver2019.AxisArcGridClass.AxisGridClass`. `UpdateCoords`, `Scale`, `Offset`, `EndOffset`, `StartOffset` and `EndPoint` must exist with the same meaning on the 2019 class. The default construction at the top of each method changes to the new type as well. Other callers of the old `XDataRead(poly, out ...)` overload for arc grids probably still need a look, though that is outside this file.

A test should load a saved arc grid and check a few things. The centre, move, offset-start and offset-end grips should sit where they did before. Dragging an offset-end grip should change the matching axis's offset in the stored data. A polyline with the grid key but unreadable data should show plain polyline grips and not throw.